In the diagram-generation test, the same long expected string ending (activity 1, the transition label, stop, enduml) is written out twice, once for the self-reference case and once for the case naming a missing activity. This repetition is hard to read and easy to let drift. The two assertions should share one expected value, and there should be a short note saying what those two cases check.

The test builds a two-activity pipeline and checks what `BoEsteira.GerarDiagramaEsteira` outputs. It then sets `atividades[0].AtividadeAPR` to "1;2", a self-reference, and afterwards to "9;2", which names an activity that does not exist. Both times it asserts with `Assert.EndsWith` that the output stops right after ":1 - Ativ 1;" and the "-> Cartão - Visualizar Proposta;" label, followed by stop and @enduml. The expected suffix is concatenated inline, with `Environment.NewLine` separators, in both assertions. The strings are identical, so a change to the expected format has to be made in two places.

I'll put the suffix into one local string, `apenasAtividade1`, declared before the first of these assertions, and use it in both `EndsWith` calls. Above it goes a comment explaining that either kind of entry ends the path after activity 1. I could have built it from an array and `string.Join`, as `esperado` is built. But the suffix has a trailing newline, and keeping the explicit concatenation means the string matches the old one character for character. The behaviour being tested stays the same. The test still checks the self-reference and missing-activity cases, and the later case where activity 2 points back to 1 still expects `MsgErroException`. No production code changes. This is only a readability refactor of the test.